The credit note's totals block (net amount, VAT, total) is converted from stored values using the season's precision. These values are monetary amounts and should always show as euros and cents. When the season's precision is not two decimals, the printed figures are probably scaled wrong. The totals must show correct two-decimal amounts no matter how the season is configured.

In the totals section of CreditNote, which only runs when Credit is non-null, each of NetAmountValue, VatAmountValue and AmountValue goes through season.DecFromDb. That ties their scaling to the season's configured precision. The season precision probably fits per-kilo prices and not final credit amounts, which are stored in cents. So any season whose precision is not two decimals would divide by the wrong power of ten. The N2 format then hides this as a plausible but wrong number.

I'll convert net and VAT with the DecFromDb(2) extension on the raw value, which fixes the scale at two decimals. For the total I'll use Credit.Amount, which probably already exposes AmountValue as a decimal. Its scaling still needs a check. I keep the VAT-rate label, which uses season.VatNormal or VatFlatrate, unchanged. A test should render a credit note for a season whose precision is not two, for example four, and assert that the net, VAT and total match the cent values divided by 100.